In form tests, when a scripted action for a dialog throws, the dialog stays open and the test hangs instead of failing. A failing action should close its dialog and leave its error where the test can report it, so broken tests fail quickly and say why.

Right now, when the watcher finds a dialog whose type matches a queued action, it removes that entry from _dialogs, adds the dialog to _handed, and queues the action with dialog.BeginInvoke(act.Value, dialog). That way the action runs from the dialog's own loop and can open further dialogs. The trouble is that nothing catches an exception from the action. The modal dialog stays open, so the ShowDialog that opened it never returns, and the test blocks rather than failing. That is likely to happen now that new tests such as the material-picker note test drive the picker through these actions.

I want to keep the BeginInvoke route, because running inline would break the nested-dialog case. So I'll wrap the action in a closure that catches any exception, adds act.Key.Name plus the exception to Messages, and closes the dialog so the modal loop ends. The test can then see the failure in Messages. One thing still needs a look: whether tests assert on Messages at all, because otherwise a swallowed error could pass silently. A test should check that a throwing action leaves the dialog closed and puts its type name in Messages.